On the ledger form, leaving the party, GST-type and GST-number fields should no longer change other fields or warn. Picking a listed party should not load that ledger, a 15-character GST number should not fill an empty PAN box, and REGISTERED should not warn about a missing GST number. The list should show dates as the grid formats them.

Right now cbParty_Leave finds the typed name in the list and, on an exact match, calls fillPartyDetailforModify and sets StatusCheck. cbTypeGST_Leave warns when the type is REGISTERED and the GST number has two characters or fewer. txtGSTNo_Leave, once the format checks pass, copies characters 2–11 of a 15-character number into an empty txtPan. dataGridView1_CellFormatting blanks 1900-01-01 dates. The wanted behaviour is that SAVE reads the fields as typed and nothing else hangs on leaving them. So I empty these handlers and keep them wired, rather than unhooking them in the designer. In txtGSTNo_Leave the digit-count and format messages stay.

The GST test now clears nothing before entering a valid 15-character number. It checks only that no dialog appears and no longer expects txtPan to hold "ABCDE1234F". I still need to check whether SAVE, or other tests, relied on StatusCheck being set by picking a party, or on the automatic PAN fill.